The system screen's question-mark button has nothing behind it: there are no help topics in the tutorial table, so pressing it in the headless game shows no help. It should open the help screen on the right topic, with the text the game expects. It should let the player page through the topics and close it again, so that the normal top bar comes back. The start-job test should walk this path.

The tutorial table is empty today, so UITutorial has no rows for any screen's question mark. The system screen's button points at topic 54. I am filling the table with the ten topics the screens use, and with their names and text entries. That lays out as one tab with two pages of five, and 54 is the fifth entry, so it lands on the first page at Top_4. The explanation label formats string 6009 with a newline before the content text. I compare against that same composition so that any drift in the format string or the content ID shows up, rather than hard-coding the Chinese text.

The test clicks QuestionBtn. It then waits until UITutorial is visible and UIMain_interface is hidden, which pins down that opening help hides the top bar. It checks the label and Top_4's name. It then presses Btn_Next and expects topic 55 at Top_0. Because this is the last page, Btn_Next should no longer be found, and that is the edge case. Closing should bring UIMain_interface back. I still need to check how UITutorial actually hides and restores the top bar and toggles the next button, so the wait conditions match what really happens. I place the whole block before the UISystem close so that the lobby part that follows starts from the same state as before.